The main menu test opens menus straight after login and never goes through the user defaults step. So the path where a user must choose a receipt station, despatch station or warehouse is untested. The test should cover both templates with users who reach the menu through that choice, and should prove that a receipt station gets set.

Today the theory logs in as RfUser for both menu templates. Then OpenMainMenu sets the warehouse from g_UserProfile and assigns menus. The real startup shows frmUserDefaults when the user has a choice to make, and the test skips that entirely. I'll make OpenMainMenu mirror that. When the receipt or despatch allowed lists hold more than one entry, or the warehouse is empty, it shows frmUserDefaults with CalledFromInit. It then activates the dialog through reflection, because nothing else activates it here, and taps btnSave before assigning menus.

In the theory, the user and password become parameters. The blank template can then log in as SUPER1, which probably has several stations and so goes down the defaults path. STANDARD keeps RfUser. After the menu opens, I'll assert that g_UserProfile.ReceiptStation is not empty, to pin down that a station really got chosen. The existing caption and Key7 form checks stay as they are.